The directory record classes do not agree on how they describe element presence and duplicate handling. The same rules appear under different names in different records, such as Type1C, Type2, Invalid, Type3 and Type4 for presence, and NoReplace, DuplicateCheck and Overwrite for duplicates. Every record should use one shared vocabulary for both, so that records can be read and compared without translating between naming schemes.

In this record, the Specific Character Set element (0008,0005) is created as Type1C. DoWrite first lets the base write its elements. It skips the character set when the mandatory type is Invalid. It writes the element when the type is Type1 or when the element holds at least one value, and it adds it with NoReplace. The other records express the same skip, write-even-if-empty and value-present rules with different names. I am moving everything to the consolidated names. The character set becomes Optional. The skip sentinel becomes DontSend. The always-write case becomes ReqEmpty. The duplicate flag becomes Error, which the key object record also uses where it previously used DuplicateCheck. I considered keeping a separate no-replace-style flag for this one record, but that would leave it as the only outlier.

One edge needs care. NoReplace quietly kept an existing 0008,0005. What Error does on a duplicate still needs a look, and so does whether the base DoWrite can ever emit this tag. I also need to refresh the comments that still mention Type1, Type1C and NoReplace.

Tests should check three things. An empty Optional character set is not written. A populated one is written exactly once. A duplicate tag triggers the Error path.